Tests cannot yet check the game's startup. From a fresh game, a test needs to wait until the start menu is open with its music playing, and then check the globals, the loaded data and the calendar. Without this, a broken boot goes unnoticed.

The Harness today offers Start and Frames(count), which steps a fixed number of frames. A startup test cannot know how many frames the Loading and Main scenes need before the start menu appears. Picking a fixed count would be brittle: too few and the test fails early, too many and it hides timing changes. So I want a polling helper, StepUntil. It checks a condition before each frame and gives up after maxFrames, 600 by default. On failure it asserts with a message naming what was awaited and listing EngineHost.Errors, so a hang shows its cause. Because the check runs before each frame, a condition that already holds costs no frames. It is checked once more at the end, so it can still hold after the last frame.

I also add Active<T>, a thin FindObjectOfType wrapper that returns null when nothing matches, and ToStartMenu, built on the two. ToStartMenu waits until a ContainerStartMenu exists and the MusicController's musicSource is playing, then returns Start's folder. The new StartTests should pin down several things. The GUI and the data are initialised. The calendar holds 16+6+3 events. The clip is named "menu". No errors are logged.